The history-discovery part of the workflow setup conversation is incomplete. The code that asks the model for workflow ideas, and for more ideas, relies on pieces that do not exist yet. Progress lines such as "Reading history…" should be rewritten in place when the read finishes, not piled up as new lines. The model's ideas must be checked against what the history actually contains, and a reply that cannot be read should be reported as a failed search. The fixed discovery wording, quick goal choices and batch sizes also need one home so every screen agrees on them.

The session keeps its conversation in `Snapshot.Messages`, an immutable array, and changes state only through `Set`. The discovery code in the other partial already calls `IdeaUserInput(Digest!)` and passes `SetupDiscoveryContract.Schema` for the more-ideas request, so the helpers it depends on have to live on the session. That code is written the way one edits a list: find a line, replace it, drop a range. Rebuilding the array by hand at every call site would be noisy and easy to get wrong.

So I'm adding a small private view, `MessageLog`, over the session. It reads `session.Snapshot.Messages` fresh on every access, and each mutation (indexer set, `RemoveRange`, `RemoveAll`) writes the new array back through `Set`. Because of the fresh read, indices taken after one edit see the result of that edit. The catch is that every edit is its own state change, which probably means one notification each. I'd rather have that than a batching mechanism nobody asked for. The indexer setter stamps `At` with `_time.GetUtcNow()` when the incoming message leaves it at default, so a rewritten line still carries a time. `Log` is a property that creates a new view each time it is read. That is cheap, since the view holds only the session.

Progress lines use `AddOrReplace`. It scans from the newest message backwards for one whose `LocalKind` equals the key, compared ordinally. If it finds one, it rewrites that line's kind and text and returns the existing `Id`. If not, it falls back to `AddMessage` with the key. Searching from the end matters when an older line with the same key is still present: the latest one is the one that gets updated. `StartHistory` builds on this with the key "history" and `Texts.ReadingHistory`, so the finished read can later replace that same line.

`Normalize` gives ideas a comparison form. Null or whitespace input becomes empty. Otherwise the text is trimmed and lower-cased, letters and digits are kept, and any run of other characters becomes a single space, with none at the start. `Parse` throws `InvalidDataException` when the JSON is null or `SetupDiscoveryContract.Read` returns null, which lets the caller treat it as a failed search. Otherwise it keeps only ideas with at least one `FactIds` entry found in the digest's facts. An idea that cites nothing real is dropped rather than shown. The read happens eagerly but the filter is lazy, so the fact set is built at call time and ideas are filtered only when the result is enumerated.

The fixed values go into `SetupDiscoveryFlow`: the goal answer key, the "none" option, a batch size of 3 that matches the three visible ideas in `SetupDiscoveryState.Empty`, an extra-idea limit, the quick choices, and an extra-ideas instruction that appends the "differ from the shortlist" sentence to the contract's instructions. The other partial still hardcodes `"none"` when it builds options. It is probably worth pointing that at the constant as well. The new state members (`Analyzer`, `Asked`, `MoreIdeas`) and texts (`Busy`, `Building`, `NoAnswers`) go in alongside, and the tool filter switches from `Text` to `Name` for its prefix checks.

Tests should pin down several things. Calling `AddOrReplace` twice with one key leaves one line, returns the same id and carries the second text. A replaced line with a default `At` gets the clock's time. `Normalize` collapses punctuation and spacing, for example mixed case with hyphens and double spaces. `Parse` throws on null and on unreadable input, and drops ideas whose fact ids are all unknown to the digest.